The Layout and Settings button in the spec and catalog editor raises an event under an old type name. Other events are moving to descriptive names. The button should keep reaching the spec manager and open layout settings under the current event vocabulary, whatever workspace is active.

Right now LayoutAndSettings_Click builds a SpecAndCatalog_EventArgs with SnCEventType.eLayoutSettings and raises it through m_SpecManager. The comment names SpecEditor_Handler as the receiver. The SnCEventType values are being renamed to descriptive names. Elsewhere eRefreshManager becomes UpdatePropertiesListView, and the progress window now also handles IncrementProgressBar. This call site has to use ShowLayoutAndSettings so the spec sheet editor's handler still matches it. I keep routing through m_SpecManager only, not the catalog manager, because layout settings belong to the spec side no matter which workspace is active. I also reword the comment so it describes the receiver instead of naming a specific handler method.

I still need to check that the receiving switch uses the same new value. If it doesn't, the click silently does nothing. I should also search for any leftover eLayoutSettings references. A test should click the button with each workspace active and confirm the layout settings dialog opens.